Three controllers each work out "who is signed in" on their own. Two keep a private copy of the same lookup: find the user by network name, else by PIN, and use -1 as the id when neither matches. A third repeats the lookup inline for its "my released jobs" list. The copies can drift apart, so the release, delete and job-list actions could come to disagree about who the current user is. One shared way of resolving the signed-in user is wanted, so that every controller gives the same identity and id to the secure and release services.

Today this controller has a private SignedInUser() method. It asks userService for a user by network name using CurrentUser.UserName, and falls back to a lookup by PIN with the same name. It then builds an AuthenticatedUser whose UserId is the found user's id, or -1 when nothing matches, and whose NetworkName is CurrentUser.UserName. The release-by-code action, DeleteAsync, ReleaseAsync, ReleaseAllAsync and SecureJobList all rely on it. The admin-side controller has a copy that differs only in its comment and in using _userService. The released-jobs controller has no helper at all and repeats the lookup inline just to get a ReleasedByUserId.

That is three copies of one rule. If someone changes the PIN fallback or the -1 sentinel in one place, the others fall out of step. A user could then see one set of secure jobs but have releases recorded against a different id.

I want a single SignedInUser that takes the user service as an argument. Each controller calls it with its own field: userService here, _userService in the admin controller, and this.userService in the released-jobs one. Because the call is unqualified in all three, it probably lives on the common controller base, which already exposes CurrentUser. Passing the service in, rather than making the base resolve it, leaves the controllers' constructors and injected fields as they are, and the base gains no new dependency. I will keep GetQueueOrRoute local, since it is specific to this controller. The helper must behave exactly as the copies do now: network name first, then PIN, -1 when neither is found, and NetworkName always taken from CurrentUser.UserName even when no user record exists. In the released-jobs controller, the inline expression becomes SignedInUser(this.userService).UserId, which yields the same id, including -1.

Once the private methods go, I need to check there are no other callers of the old parameterless SignedInUser in these controllers, or the build breaks. I also need to check that no other controller keeps its own copy. The cross-file edit removes the admin copy and otherwise only touches the call sites, so nothing in the actions changes beyond where the user comes from. The list of releasable secure jobs still uses the resolved UserId, and the release and delete calls still receive the whole AuthenticatedUser.

A test should pin down the shared helper's behaviour. When the name matches by network name, it returns that user's id. When only the PIN lookup matches, it falls back to that id. When neither matches, UserId is -1. In every case NetworkName equals CurrentUser.UserName. A controller-level check that SecureJobList passes the resolved id to GetReleasableJobsForUserAndQueue would confirm that the wiring is unchanged.